The news and events tests pick items from the lists by fixed position: the first event, news item 0 or 1, the first product category and the first product. Several tests also share a device name built from the article index. These tests break as soon as other tests, or new seed data, add items ahead of the expected ones, and they also depend on the order in which the tests run. Each test should open the item it means by the title it shows, and should run on its own device. Paging assertions should check which item is now on screen, not a pager index.

Right now OpenNewsArticle(int index) registers the device "i5-news-" + index and taps homePageModuelBtn2. It checks that the list shows the 2025-05-02 date and the "New terrace" title, then calls "item listview " with the raw index. So index 0 is taken to be "Summer opening" and 1 to be "New terrace". The events tests do the same with "item eventsList 0". The gallery test walks into products with "item listView 0" and "item listviewContent 0". The article test and the long-body test register "i5-news-0" and "i5-news-1". The share test and the gallery test both call OpenNewsArticle(0), so they register "i5-news-0" again and end up sharing a device. Any data another test creates on the server lands in the same lists, and can push our item off row 0 or change its position.

The fix is to look the row up from what is actually on screen. The screen dump already prints a "row N" line before each list row's contents, so a small helper can scan the lines. It remembers the last trimmed line that starts with "row " as an integer and returns that number when a later line contains the wanted text. If nothing matches, it throws an Xunit failure naming the text, which gives a clear message instead of an index-out-of-range in the driver. I match on the quoted title, for example "\"Tasting evening\"", so a title that is only a substring of another one does not match by mistake. Lines that come before the first "row" line are ignored because row is still -1.

OpenNewsArticle then takes a device name and a title. It keeps the check on the activity name and on the date, and drops the hard-coded "New terrace" assertion because the title now drives the lookup. A matching OpenEvent(device, title) removes the repeated register-tap-item sequence in the alert and arrows tests. Every caller gets its own device: "i5-news-article", "i5-news-long", "i5-news-share" and "i5-news-gallery". In the gallery test the product step needs the current screen after the category tap, so I take it with a fresh "screen" command and look up "Red wine" there. I look up "Wines" the same way, in the list returned by homePageModuelBtn5.

I also stop using pager positions. The article test pages with "page viewPager 1", which assumes the next article sits at position 1. I replace it with a tap on the visible next arrow, imgNextimg, which is what a user does, and keep the assertions on the next and previous titles. The event arrows test asserts "eventsViewPager page 1/2" and "0/2". The total of 2 breaks once more events exist, so I drop the first assertion and replace the second with a check that the subtitle is back to "Tasting evening". The confirm test loses its separate subheading assertion, because the row lookup now fails loudly if "Tasting evening" is missing.

One edge case is a title that appears in more than one row. The helper returns the first match, which is acceptable as long as the seed titles stay unique. Another is the "next" assertion right after opening "Tasting evening", which still expects "Cooking class" as the next title. That holds only if the event order stays fixed, so it probably needs a look if events created by other tests can sort between the two.

The tests should pin down that the right article or event opens whatever row it sits in, and that the arrows move to the neighbouring item by title. The share test should keep checking the intent package and the image file path for each network.